A damaged Intel HEX dump file can be read as if nothing were wrong. A record with a bad checksum or a missing ':' quietly ends the read, and the data before it comes back as a successful result. The read should instead fail as a corrupt file, with no data delivered, so that a partial dump never gets written.

Today ReadDumpFileTask.Start loads the package and calls _Package.GetDataDump, then sets _Result to TaskResult.Finished. In the Intel HEX parser, ExtractRecord returns null for a line without ':' or with a checksum mismatch. That null is the same stop signal used at end of stream and at an end-of-file record, so the loop just stops and hands back the records collected so far. A corrupt line in the middle therefore truncates the dump silently. I am changing the parser to throw InvalidDataException in those two cases. Making the parser report the difference is simpler than having the task guess whether the data is complete.

In Start I catch InvalidDataException around GetDataDump. I set TaskResult.Error and TaskError.SETTING_FILE_CORRUPT, log a warning, raise OnUpdate(TaskUpdateType.Finished), and return before _Data is assigned. That way no partial data is available. Other callers of GetDataDump probably need a look, because they will now get the exception too. The test should flip a data digit in a middle record. It should then assert an Error status, SETTING_FILE_CORRUPT, and that IsDsAvailable is false.